The range slider ignores the minimum and maximum set in the layout XML. Its range is always fixed at 0 to 200, whatever the layout declares. Bounds set in markup should take effect when the control is inflated, with both thumbs starting at those bounds, so the price filter shows the configured range.

Right now RangeSliderControl hardcodes its range. AbsoluteMaxValue defaults to 200 and selectedMaxValue starts at 200. The IAttributeSet constructor, which is the one used when the control is inflated from a layout, does nothing beyond calling base. So any absoluteMinValue or absoluteMaxValue written in the XML is silently dropped. The library already has absoluteMinValue and absoluteMaxValue attributes, which the app's resource-id mapping remaps. I will read the RangeSliderControl styleable in that constructor with ObtainStyledAttributes, take both floats with a default of 0, recycle the typed array, and then set selectedMinValue and selectedMaxValue to the bounds so the thumbs start at the ends of the range. I will drop the 200 defaults, because keeping them would hide a missing attribute.

One edge case: a layout with no absoluteMaxValue now gets a 0–0 range, so every layout that uses the slider still needs a look to confirm it sets its bounds. The price filter layout probably has to declare 0 and 200. The code-only constructor still leaves everything at 0, and callers must set the bounds themselves. The UI test should check that, after the filter opens, RangeDePreco shows "R$0 - R$200" before anything is typed into it.